In Main, the static helpers ReturnMoneytxt and ReturnTime and the instance method AddMoney take parameters named i and t. These single-letter names say nothing about what the value means: a money amount or a time in seconds. Callers and readers have to guess or read the body. Give them descriptive names. Behaviour must stay exactly the same.

ReturnMoneytxt takes an int called i, turns it into a string, and inserts commas stepping by 4 from the right. ReturnTime takes a float i and splits it into minutes (mm) and seconds (ss), formatted as "00" and "00.00". AddMoney takes an int t, adds it to money, and saves straight away through ES2.Save with the "story.txt?tag=money" key. In ReturnMoneytxt the loop variable is j, so the name i there reads like a second loop index even though it is the value being formatted. That is the real readability problem. I'll rename the parameters to amount, seconds and amount. Each name matches the doc comment or the field it feeds.

This is purely a rename inside each method body. No logic, format string, or save key changes. C# callers pass these arguments by position, so nothing needs updating. The one exception would be a caller using named arguments like i: or t:, which is probably rare, but I'll search for it. Existing tests, or a quick check that 1234567 still gives "1,234,567" and 75.5 still gives "01:15.50", should show nothing changed.